When a parking controller is synced for video monitoring and there are more new cameras than free display panes, the sync crashes instead of filling what it can. Cameras added under a controller also get the wrong owner recorded: the controller's own parent ID, usually 0, rather than the controller itself. And after a camera's IP changes, the video source list still files it under the old IP, so switching that camera's display afterwards fails. Cameras should take only free panes and be saved under their controller. A replaced camera should be switchable under its new IP.

GetDisplayIndex builds a list of candidate indices, drops those already used in m_lstVideoSource, and returns the minimum. When every pane is taken that list is empty, and Min() on an empty sequence throws inside the posted UI callback. Both callers, the per-subdevice loop under a controller and the single-camera path, create a VideoSource without checking. I want GetDisplayIndex to return 0 when nothing is free, which DefaultIfEmpty().Min() gives for free since indices start at 1. Each caller gets the index first and returns from the callback on 0, so a camera with no pane is skipped rather than saved with a bogus index. I'm not choosing a fallback pane or evicting a source, because that would silently steal a display from another camera. I'll update the doc comment to describe the 0 return.

In the controller loop, MasterID is set to dev.ParentDeviceID, but there dev is the controller itself, so the value is its parent and probably 0. It should be dev.ID. In the single-camera path dev is the camera, so ParentDeviceID stays correct there.

When an existing source is found for a camera whose IP has changed, the code sets vs.CamreaIp = dev.IP but leaves the entry in m_lstVideoSource under the old key. Later lookups by the new IP, as SwitchVideoSource probably does, miss it. So I remove the pair by its old key and re-add it under the new IP.

A test should set up a UI context that runs posted callbacks inline. It should fill all panes but one, then sync a controller with two new cameras. Exactly one camera should get the free pane, stored under the controller's ID, and the sync must not throw. Then it should change one camera's IP, resync, switch it, and check that the source is saved under the new IP in the same pane.